The Janova client's fetch method is called `AutoGetResult`. The name suggests an automatic-only call that returns a single result. In fact it takes an `automatic` flag, is used for both manual and timer-driven fetches, and fetches all matches and live scores. The name should say what the method does.

`AutoGetResult(bool automatic)` fetches the tournament's matches into `MatchesDT` and their live scores into `tbl_SpieleLive`. The flag only decides whether an error gets a dialog or goes to the log and status bar. The "Auto" prefix is misleading. The manual refresh in the Spielplan view calls it with `false` and shows its own MessageBox. The timer handler in the main form calls it with `true`. "Result" in the singular also undersells a call that loads every match. I'm renaming it to `GetResults` and keeping the `automatic` parameter and the body unchanged. Splitting it into two methods is an option, but it would duplicate the fetch logic for what is only a difference in error reporting.

Every caller has to follow: the timer handler, the Spielplan refresh, and the tests. In the tests, the `State` helper fetches with `false`. The failure test calls it with `true` and checks the status label text and the last logged message. Those assertions should pass unchanged, which confirms the rename changes no behaviour. It's probably worth searching for other call sites or reflection-based references before building.